Opening the generate-XML screen again for a year and form type comes up without the values saved last time, so users have to re-enter everything. Saved items, including text, radio choices and dates, should come back into their controls. Loading them must not start a save.

Today SaveGeneralInfo is wired with Handles to rdoInfo39a.CheckedChanged, and SaveCompanyInfo to rdoInfo43.CheckedChanged. Changing either radio therefore runs a save. The rdoInfo39a save shows frm_wait, and the rdoInfo43 save calls the SaveElement helpers. SaveCompanyInfo also assumes objGeneralInfoBLL is already set. I want FillFormdetails to fetch the saved rows and LoadSavedData to push each one into its label's inputs. For a radio, that means setting Checked, and setting Checked on those two radios would fire a save in the middle of loading, from controls that are only partly filled.

A suppress flag around the load would also work, but it would leave saving tied to clicks on one radio, which seems accidental. I prefer to drop both Handles clauses so saves run only from their explicit callers. I still need to check that no caller relied on those events to trigger saving. A test should save, close the form, open a new one with SendOption("Equity Capital"), and assert that txtInfo15 reads "second", rdoInfo29b is checked and txt_frmAuthCapital reads "500000".